The form field classes in Mivoza.Pdf.Forms, including the push button, list box, check box and text box fields, sit on base members whose names say nothing about what they do. DisposeAddin holds the field's dictionary. SortAspect holds the grouping built from it. SortDrive builds the Widgets list. ShowAddin registers the field name. ResolveOptions reads the field flags. Anyone reading or extending these constructors has to trace each call to learn its meaning. Please give these members names that describe their roles. Behaviour must not change: same dictionary contents, same order of steps, same widget defaults.

Both push button constructors lean on base members with misleading names. The new-field constructor calls ShowAddin(name) and sets its type to PushButton. It fills DisposeAddin with FT Btn, Ff with bit 1<<16, Type Annot, Subtype Widget, H I, a 1x1 Rect, F 4, the name under T, and a BS dictionary with a solid border one unit wide. It then stores ContextResolver.SortGroup(DisposeAddin) in SortAspect, calls base.SortDrive(), and only after that touches Widgets[0]. The loaded-field constructor takes the dictionary unchanged. When assignName is true it also sets the name and the grouping, and then it calls SortDrive. Nothing here is a disposal, an add-in, a sort or a drive. The names hide what each member does: hold the field dictionary, hold its resolved form, build the widgets, check the name.

I am renaming instead of wrapping the old members in new aliases. Aliases would leave two names for the same state, and the list box, check box and text box classes use exactly the same pattern. I want one vocabulary across all of them. The mapping is DisposeAddin to FieldDictionary, SortAspect to ResolvedDictionary, SortDrive to LoadWidgets, ShowAddin to ValidateName, and ResolveOptions to Flags, as the list box's MultiSelect getter uses it. ContextResolver.SortGroup keeps its name; I only rename the property it feeds. The base class definitions and every subclass have to move together, or the build breaks. Any other callers of these members elsewhere in the project still need a look.

Order is the edge case that matters. ResolvedDictionary has to be computed after the dictionary is complete. LoadWidgets has to run before Widgets[0] is indexed. In the loaded path, the grouping is recomputed only when assignName is true. A pure rename keeps every one of those positions, so I will not reorder anything. The comment in the check box that mentions DisposeAddin gets updated so it does not point to a member that no longer exists.

Tests should pin down that behaviour is unchanged. A new push button should still carry FT Btn and Ff 65536 (1<<16), the BS entries, and a Helvetica 10 font with black text on its first widget. Loading a push button dictionary should leave its entries untouched whether assignName is true or false. The same round-trip checks apply to the list box (empty Opt array, the 0x200000 multiselect bit), the check box and the text box.